The stat bar updates in PlayerController cast both numerator and denominator to float when computing fill amounts. The second cast is redundant clutter and trips IDE warnings. The bars should fill exactly as they do now, with the arithmetic written more simply.

Each bar's fillAmount is set from a current value divided by its maximum: health, energy, oxygen (shown on barFood) and rage (shown on barWater). Both operands are cast to float. Once the numerator is a float, C# promotes the other operand and does floating-point division anyway. So the cast on healthMax, energyMax, oxygenMax and rageMax adds nothing. I keep the numerator cast because it is what prevents integer division when these fields are probably ints. Dropping that one instead would quietly truncate every bar to 0 or 1. The same cleanup of redundant casts happens in the other scripts, except SP_upgradeMenu, where the numerator casts are dropped instead.

The results stay identical. A zero maximum still gives infinity or NaN, as before. The ordering the comment describes also stays: the bars fill before the clamps, so an overshoot shows for one frame. A test should check that, for example, 50 current against 100 max still gives 0.5 on each bar, and that a value above max still gives a fill above 1 before clamping.